The activation wizard form no longer builds against the current shared types. It still refers to the old names for the entry-type and program-type enum members. It also still passes its query result by reference, although the other callers now receive it as an output. The form should compile again with the same behaviour. A first-run entry must still open on the activation-type page. Any other entry must still reuse the saved type, status, name and ID, and read the physiotherapy type only for the physiotherapy program.

Today the constructor checks `enter_type` against `ActivationForm_EnterType.FIRST`, and `frmActivationVizard_Load` does the same check. When the entry is not the first one, the constructor copies `MedicalVars.isClinic` and `MedicalVars.activationStatus` and looks up the doctor row with `Database.Query(..., ref doctor_row)`. If that query fails it shows error 133 and returns early, which leaves `_doctor_id` and `_physType` at 0. It reads `PhysType` only when `programType` is `ProgramType.PHYSIOTHERAPY`. The surrounding code has moved on: the name form and the prescription and pricing code now use `FIRST_RUN`, `ProgramType.Physiotherapy` and `out` for the query helper. This file is probably one of the places still holding the old spellings. The `BralaTix.Enums` import is probably no longer needed here.

My plan is to rename the references to match and switch the query call to `out`. I won't add aliases or keep the old names around, because every other caller has already been moved. Switching to `out` works here because an `out` argument need not be initialised before the call, so `doctor_row` no longer has to start as null. The existing check for a null row or a null `PhysType` column still gives 0 after the change. I also want the load handler and the constructor to agree on the first-run test, so both move to the same member.

A test should check three things. A first-run entry opens the type page. Any other entry opens the name page with the saved clinic and active flags. For the physiotherapy program, a missing or null `PhysType` gives 0. The whole solution still needs a build to find any remaining uses of the old names.